The RPM dial on the display wizard page can be zoomed and its bands edited, but the edits never make it back. Closing the zoom does not write the new bands and colours into the EDM's limits or redraw the RPM dial from them, so the changes are lost. There is also no way to reset the RPM zoom to the gauge's factory defaults. Accepting the zoom should store the RPM bands and colours, redraw the dial, and mark the display changed. Loading defaults should fill the zoom editors without upsetting their ranges. This should match how the MAP zoom already works.

The RPM zoom already has its editors (RPMBandCnt, RPMMax, RPMHiAlarm, RPMBand1 to RPMBand5) and RefreshRPM, which redraws the zoomed dial. What is missing is the step that closes the zoom: nothing handles RPMUnzoom.Click. The band presets in RPMRB_CheckedChanged also need a look, because they appear not to be wired to the radio buttons. The MAP side has MapUnzoom_Click, and the linear gauges have Unzoom_Click with a shared ConfigureGauge. RPM needs the same round trip: annulars to the EDM's limits and colours, then limits back to the dial.

For acceptance I want an RPMUnzoom_Click that does nothing until the page is Initialized. It should read the annular count before it touches anything, then hide the zoom by sending RPMZoom back and bringing GaugeArray forward, and re-enable navigation. The RPM dial is display index 9. In its limit record I set RangeCnt to the annular count plus one. Each range value is an annular's StartValue, and the last one is the final annular's StopValue. Each colour goes through ColorNoLookup. The display is marked changed, with a status message, only when GaugeChanged is set, so opening and closing the zoom without edits does not dirty the configuration.

Redrawing a dial from limits should not be RPM-specific, because MAP needs the same thing. So I am writing one ConfigureAGauge for any AGauge, with ConfigureRPMGauge as a thin wrapper around it, the way ConfigureMAPGauge wraps it for MAP. It follows the same rule as ConfigureGauge: RangeCnt limits bound RangeCnt − 1 annulars. Values are divided by 10 when dp_loc has gmDecimalOne. The needle rests at the scale minimum, and the caption takes the label when there is one. Tick adjustment stays with the existing AdjustAGaugeTics call after configuring.

Loading defaults has the same two-dial need. So LoadDialDefaults takes a display index, the count, max and high-alarm editors, and the band controls as a ParamArray. The MAP defaults button can then reuse it with index 10. It calls LoadGaugeDefaults on the gauge's limit index and then fetches the gauge again, because the defaults can replace its display configuration. The order matters for the NumericUpDown ranges. Max is set first, then the high alarm, then the band count, and then each band's colour and value. That way no value lands outside a range that a later assignment would have widened. LoadRPMDefaults wraps this for index 9 and logs any exception rather than letting it escape a click handler.

There are edge cases to watch. The band loop runs to RangeCnt − 2, and there are only five band controls. A limit record with more than six entries would index past the array; the catch in the caller would log it, but the dial would be left half-loaded. In both directions a one-decimal gauge must come out in tenths on the dial. Unzoom depends on there being at least one annular, because it reads the last one's StopValue. The places scaling on the store path also needs checking against Unzoom_Click, which multiplies by places before storing.

A test should check several things. RPMUnzoom does nothing before initialisation. After an edit, RangeCnt equals the annular count plus one, and the stored colours round-trip through ColorLookup and ColorNoLookup. Redrawing gives RangeCnt − 1 annulars with the needle at the minimum. DisplayChanged is set only when GaugeChanged is. Loading defaults for a one-decimal gauge should put max, high alarm and bands at a tenth of the stored limits, and it should not be clamped when the new max is larger than the current one.